There is no automated check that the start menu of the DraneTia main form can open each of its root screens after an admin login. A broken menu entry or a screen that throws on open would only be found by clicking through by hand. A test is wanted that, logged in as Admin, opens every root menu entry and confirms a screen appears for each.

The existing tests in this class build a DraneTiaEnv, show Form_Inicial, and rely on MsgBoxCloser to dismiss message boxes on a timer. Most root menu entries open a modal form, though. Opening one from a test would block until something closes it, and the plain closer only deals with message boxes. So the closer needs a mode that also closes any other visible modal form except the one it is told to keep. It skips MessageBoxForm, which the original tick handler already handles, and records each closed form's type name in Closed. That list gives the test something to assert on.

The test logs in as Admin/admin and calls OpenMenuItem for a fixed list of menu keys, from AddClient through Aparelho. It then checks that Closed has as many entries as there are items, which pins down the total number of modal screens across all menu keys. It also checks by name for Form_Config and Form_InfoTBL_Tree as spot checks. A missing or extra modal would change the count. I construct DraneTiaEnv with false, probably to skip seeding data the other tests need. After closing the form I dispose Program.m_Db so the database isn't left open for later tests.